The validation-error callback in the QdListAdapter namespace has an unreadable name, Obw0dJF6yD, so readers cannot tell from the call to doc.Validate what handles schema errors. It should carry a descriptive name that says it collects validation errors, with no change in behavior.

The method documented as building an error key (a path from the failing node, starting at the owning element for attribute errors, or just the message when there is no source node) is called Obw0dJF6yD. Its only use in this file is as the callback passed to doc.Validate after the schema set is attached and validationErrors is cleared. The name is unclear and says nothing about its role, so anyone reading the validation step has to jump to the body to learn what it does. I am renaming it to OnValidationError, which follows the usual event-handler naming and matches its ValidationEventHandler signature of sender and ValidationEventArgs.

This is a pure rename. The body, the doc comment and the private access stay as they are, and the only reference to update is the doc.Validate call. Because the method is private, nothing outside the class can depend on the old name. No new test is needed. The existing validation tests should still pass and still report the same error keys.